The placement check in RenvirioObjectProperty.CheckValidity tracks its result in a local boolean named only "flag". Readers have to trace the bounds test and the occupancy scan to learn that it means "the footprint is inside the store and unoccupied". The same vague name turns up in other scripts that get a similar cleanup. The local should say what it records, so the method reads at a glance. Behaviour must stay exactly the same: validity, the early exit from the scan, and the green/red material choice.

CheckValidity snaps the yaw to a quarter turn and works out the grid footprint. It then sets the local to true and clears it if the footprint falls outside storeProp.storeSize. While it is still true, it scans currentMap and clears it on the first cell equal to true, breaking out of both loops. Finally it copies the value into isValid and picks objectMaterials[0] or [1] for the highlight. The value answers one question: is every cell of the footprint inside the store and free? So I am renaming it isFree. I am not reusing isValid directly during the scan, because isValid is assigned once at the end, and I want that single point of assignment kept as it is.

This is a rename only. Every read and write of the local changes together: the initial false, the true set before the bounds test, the bounds failure, the loop guard, the inner clear, the outer break test, the isValid assignment and the material branch. No comparison, bound or loop limit changes. I am also leaving the existing comments alone, since they don't mention the old name.

Other scripts have a local with the same name, and I am giving those meaningful names too. In QuestObjective it becomes allMet. In BookshelfProperty it becomes isUpright, and the comment there that mentions it is updated to match. The rename doesn't need new tests. Any existing check that an out-of-bounds or overlapping footprint gets isValid false and the second material, and a clear footprint gets true and the first, should still pass unchanged.